The list-dialog key handlers compare keys against raw numbers such as 27, 38 and 13, sometimes mixed with named keys in the same condition. That is hard to read and easy to get wrong. I want them to use named keys throughout, with no change in behaviour.

In this dialog's KeyDown handler, Escape is detected with `e.KeyValue == 27` and empties `VarAl`. Up is `38`, and the edge sound plays at index 0 of `LbVaAl`. Enter is `13`, and on the ".." row it plays a sound instead of choosing. The Down check in the same condition already uses `e.KeyData == Keys.Down`. So one line mixes a magic number with an enum, and other dialogs have the same pattern. `KeyValue` is the integer form of the key code without modifiers, so comparing `e.KeyCode` with `Keys.Escape`, `Keys.Up` and `Keys.Enter` should match exactly the same presses. That is why I use `KeyCode` and not `KeyData`. Changing to `KeyData` would stop Shift+Enter or Ctrl+Up from matching, which is a behaviour change and not just a cleanup.

I leave the existing `KeyData == Keys.Down` checks and the edge bounds as they are. Comments that only explain "38 is Up" become redundant and can go. The same rewrite applies to the other list dialogs' handlers. To test it, check that Escape closes with an empty selection, that Up on row 0 plays the edge sound, and that Enter on row 0 still plays the sound and keeps the dialog open.